When an item in the refusal (emtena) list duplicates an invoice that sits in the very first row of the sales invoice grid or the sales-return invoice grid, no duplicate warning appears. The duplicate check should catch a match in any row, including the first, so duplicates are never let through.

Today the duplicate check calls FindInRows on hDataGridView1 (sales invoices) or hDataGridView2 (returns, when IsMarjoei is set) and warns only when the returned RowIndex is greater than zero. The message prints RowIndex + 1 as the row number, so the result is a zero-based index. A match in the first row comes back as 0, fails the test, and the duplicate passes silently. The not-found value is probably negative, likely -1, but I should confirm that in FindInRows before relying on it.

The fix is to test RowIndex >= 0 in both branches, which treats any valid zero-based index as a hit. I'll keep FindInRows as it is, since other callers probably rely on its return convention. A test should place the duplicate invoice in row 0 of each grid and check that the message appears and the emtena tab is selected. It should also confirm that no warning appears when there is no match.